When an order group contains more than one order, its page title shows only the humanized category. The title should instead list the ids of every order in the group, for example "#5001 + #DO-5004". That way a user can see at a glance which orders they are looking at.

Today OrderGroupToSingleConverter returns order.Id when the group has exactly one OrderHeader. Otherwise it falls back to order.Category humanized. For a combined group, such as a customer order plus a distribution order, the title then names a category instead of the orders. The user cannot tell which orders are bundled until they open each one.

I'll drop the count check and always join the headers' HeaderOrderIdKey values with " + ", each prefixed with "#". A single-header group then becomes "#<key>" instead of the bare order.Id. I should check that the key matches what was shown before. An empty OrderHeaders would give an empty title, which probably doesn't happen in practice. Non-Order values still fall through to ToString. The converter's summary needs updating. The UI test opening the CO-5001 group should assert that the screen contains "#5001 + #DO-5004", which also pins the order in which the headers are listed.